When a client is updated with profession code zero, a new profession record is always created, even when the profession description is empty, blank or null. This junk profession is then linked to the client. Client updates should follow the same rule as client inclusion: create a profession only when a description is actually given.

Today the update path in BoCliente.AlterarCliente checks only pCodigoProfissao == 0 before it includes a new profession. The comment there says outright that this differs from inclusion. So an update with a null description sends IXTEREN_SP_PROFISSAO_INCLUIR_V2 with NULL, and the returned code gets attached to the client. The fix is to make the condition match inclusion: code zero and a description that is not null or whitespace. I use String.IsNullOrWhiteSpace rather than a plain null or empty check, so a description of only spaces is treated as missing. When no profession is created, the code should stay 0 and the client update still goes ahead.

The existing update test passed null and expected a NULL profession to be included. That test needs a real description, such as "costureira", to keep covering the include path. A second call with a blank description should then pin down two things: the include procedure runs only once in the journal, and the profession code field in the alter call is "0".